Every catch block in our Brabevex client forms records an unexpected exception with the literal number 36 under "BrabevexCl" whenever no error number is set on the thread yet. That bare 36 appears dozens of times across many forms, and nothing at the call site says what it means. If someone mistypes it in a new form, or the framework ever renumbers its generic error, nothing flags it. We want these handlers to refer to the framework's named "unexpected error" code instead of a magic number, with exactly the same runtime behaviour as today.

Today each handler in this form follows the same pattern. It catches System.Exception. If Thread.Exception.Number is still 0, it calls Thread.Exception.Raise with the source "BrabevexCl", the number 36, the exception message and the exception itself. It then calls Thread.Presentation.ShowException. The comment near the top spells out the rule: a number already set by the failing call is kept, and only otherwise is the generic one recorded. This applies in the grid handlers for componDgAgendamentoMinuta and componDgAssinaturaFormulario (columns, rows, expand, undo, fill), and in the componBrabevexFrm fill and description-line handlers.

The problem is only how readable and maintainable this is. The 36 is a magic number copied into every catch block in this form and in the other forms that change with it. A reader has to know or look up that 36 is the framework's "unexpected" error. A typo such as 63 would compile and quietly report the wrong error. I want one named code from the Brabevex client namespace, ErrorCode.Unexpected, to stand in for it everywhere.

I use the framework's named code rather than a private constant in each form. A private constant still leaves the meaning of 36 defined in several places and unconnected to the framework. I also keep the Number == 0 check and the ShowException call inline rather than moving the whole catch body into a shared helper. That kind of refactor would touch control flow in handlers such as the MountRow ones. There, newItem must still be returned, as null when a step throws, after the error has been shown. The ExpandObject handlers also have a finally that resets Cursor.Current, which I want to leave exactly as it is. Swapping only the argument keeps each handler's behaviour visibly unchanged.

One thing I must check is that ErrorCode.Unexpected has the value 36 and that Raise accepts it. If ErrorCode is an enum and Raise takes an int, the call will not compile without a cast or an overload, so I need to look at the Raise signature in the framework. Resolving the name needs a using for Brabevex.Client. This file already imports Brabevex.Client.Context and others, but importing a sub-namespace does not bring in the parent's types. I also need to make sure no other ErrorCode type visible in this form makes the name ambiguous.

Beyond this form, the same replacement has to be made in every file that raises "BrabevexCl" 36: the other FunilVendas form, the CtrlServicos report form, the CtrlManutencao form, and probably more. I should search the whole solution for the literal so none are missed. The explanatory comments that still say "code 36" can stay, since they describe the value, but they should stay true.

A test should pin down the behaviour, not the spelling. When a handler catches an exception and the thread number is 0, the recorded source and number must be "BrabevexCl" and the same value as before, and the message and inner exception must be the caught one. When a number is already set, it must not be overwritten. In every case ShowException is still called. A simple assertion that ErrorCode.Unexpected equals 36 would also catch any future renumbering in the framework.